Several values in this shared view model have no public, bindable form: a duration, the earliest selectable "valid to" date, the budgeted nationality type and subtype, an external-recruitment flag and the list of mapped berth documents. Screens therefore cannot bind to them or react when they change. Each should be readable and settable from outside and should notify the UI when it changes.

The class already follows a clear pattern: public properties wrap private fields, and each setter calls RaisePropertyChanged with a lambda naming the property. These six values have no such wrappers, so XAML bindings and other view models cannot reach them, and changes never notify anyone. The backing fields (_duration, _validToSelectableDateStart, _nationaityTypeBudgeted and the rest) probably already exist, but I still need to confirm that each one is declared with a matching type. The spelling "Nationaity" is odd, but I keep the public name aligned with the field because bindings may already use it. I put the properties after Cleanup, and Cleanup itself does not change. Several other view models need the same treatment.

I copy the existing setter style: assign the value, then raise the event unconditionally, with no equality check. A new pattern in one place would be inconsistent. Duration and ValidToSelectableDateStart are nullable so they can be cleared. MappedDocumentsList is a plain List, so the UI is notified only when the whole list is replaced, not when items are added. A test should set each property and check that PropertyChanged fires with the matching name, that the getter returns the value, and that null works for the nullable ones.